Several TVP PHY probe settings items cannot be created by the property grid. TvpPhyProbePowerControlItem, TvpPhyProbeTuningTrackingEventsItem, TvpPhyProbeDownlinkDpcchSnapshotItem, TvpPhyProbeUplinkDpcchNORRIRAItem and TvpPhyProbeTpcPerCellNORRIRAItem are all bound to BoolToEnumPropertyItemConverter. That converter creates items without arguments, but each of these classes can only be built with an explicit enabled state. So the on/off conversion for these probes breaks. Each of them should be constructible with no arguments and start switched off. Callers that pass an explicit state should behave exactly as they do now.

Each of these probe item classes declares a single constructor that takes a Boolean enabled flag and forwards it, with a probe id, to TvpPhyProbePropertyItem. Because that is the only constructor declared, C# generates no parameterless one. The doc comments on the classes say exactly this. Each class is also decorated with a TypeConverter attribute pointing at BoolToEnumPropertyItemConverter of its own type.

That converter builds the item without arguments and then applies the converted value. Probably this happens through a new() constraint or reflective creation; the effect is the same either way. With no parameterless constructor, the converter either cannot be closed over these types or fails at run time when it tries to create one. This is not specific to this file. The same converter attribute sits on many probe items elsewhere: GSM layer 3 report items, WCDMA layer 1 report items and mode report items. Those have the same single-constructor shape and need the same treatment.

I will give each class a public parameterless constructor that chains to its Boolean constructor with false. Chaining keeps one path into the base constructor, so the probe id and any trailing flags are stated only once and cannot drift. I could instead give the enabled parameter a default value. That would not help, because the converter needs a genuinely parameterless constructor, and an optional parameter does not provide one. Changing the converter to call the Boolean constructor reflectively would tie it to a constructor signature that other property item types may not share. Defaulting to false means a freshly created probe is off, which is the conservative state. The converter is expected to set the actual value afterwards anyway. Existing callers that pass true or false keep their current behaviour, since that constructor is untouched.

Alongside this, the import of NORRIRA.Core.Framework is probably unused in this file. It should go, in line with the NORRIRA.Framework imports being dropped from the sibling probe item files. I still need to check that nothing in the file relies on it. The doc comments on the affected classes say no parameterless constructor exists. That wording becomes inaccurate once the constructor is added and deserves a look. One sibling file already drops the equivalent sentence from its summary.

A test should pin down several things for each affected type. Creating it with no arguments must succeed and give a disabled item. Going through BoolToEnumPropertyItemConverter in both directions must produce an item whose enabled state matches the input. Passing true to the Boolean constructor must still give an enabled item with the same probe id as before. A reflective sweep over all types carrying this converter attribute, asserting that each has a public parameterless constructor, would catch any class that is still missing one.